The main window's custom frame still takes its resize and move hit codes from the hit-test enum in Controls2.PInvoke, using the old HT-prefixed names. The rest of the frame code, including the partial class that holds the caption state, is moving to the shared Interop.NativeMethods definitions. The window should use that single definition too, through its readable names. Behaviour must not change: the same edges, corners, header strip and footer strip must start the same system resize or move, with the same cursors. Otherwise two enums with their own values for the same Windows codes would drift apart.

Today the main window's frame logic works on a HitTestArea alias that points at Controls2.PInvoke.HitTestArea. GetMouseAction returns HTNOWHERE unless the window is Normal. It treats the outermost one-pixel column on each side as an edge: the part above y 20 is a top corner, the part below Height - 20 is a bottom corner, and the rest is HTLEFT or HTRIGHT. The header handler chooses HTTOPBORDER for a press in the top 3 pixels when the window is not maximized, and HTCAPTION for any other press. The footer handler chooses HTBOTTOM when Height - Y < 6. OnMouseMove and the shared header/footer move handler then pass captionAction to StartNonClientDrag, so the value ends up in a message to the system.

The partial class that declares captionAction and oldAction already aliases HitTestArea to Interop.NativeMethods.MouseAction. This file has to use the same alias, or the fields and the code that assigns them will disagree on their type. I'll change the alias here to MouseAction and rename every member to the new names: None, Top, Bottom, Left, Right, TopLeft, TopRight, BottomLeft, BottomRight and Caption. Keeping the alias name HitTestArea means no signature in the file changes, including GetMouseAction, which is protected virtual. Derived windows that override it probably still compile against the alias. Any override that spells out the HT names will break, though, and I need to search for those.

I could also keep the old enum and cast at the edges, or alias only the fields. Either way the file would keep two parallel sets of names for the same Windows codes, which is exactly what this work is meant to remove. A plain rename is mechanical and easy to review, so I'll do that.

The risk is in the values, not the names. StartNonClientDrag hands the value to the system, so MouseAction must hold the same Win32 hit-test numbers the old enum held for the members I map onto. HTTOPBORDER is an odd name, and it is unclear which value it carried. I have to confirm that MouseAction.Top has the value the system treats as the top sizing edge, or the header resize will quietly stop working or become a move. Zero-valued None versus HTNOWHERE matters in the same way, because a captionAction left at its default must still mean nothing is pressed.

Other places need updating too. AdvancedForm.ProcessCursor is called with these values, so its parameter must accept the new type. I'm also adding a PInvoke alias for Interop.NativeMethods, probably because StartNonClientDrag or WndProc call PInvoke members that used to come from Controls2. I need to check that every such call exists in NativeMethods with the same signature. The WndProc branch for message 0x232, which resets captionAction and the cursor, stays as it is apart from the rename.

A test should fix the geometry exactly. For a Normal window, x = 0 with y below 20 gives TopLeft, y above Height - 20 gives BottomLeft, and anything between gives Left. The mirror cases apply at x ≥ Width - 1. Interior points give None, and any non-Normal state gives None. The header's y < 3 gives Top unless the window is maximized, and Caption otherwise. The footer gives Bottom only within its bottom strip. It should also assert that each MouseAction member used here casts to the same integer as its old HitTestArea counterpart, since that is what the system receives.